Clicking the mascot (溪酱) currently does nothing on its own. I want a click to toggle it: when it is tucked away it should jump out and ask "想要做什么呢？" so the menu can open, and when it is already out it should jump back. This gives users a direct way to summon or dismiss the mascot.

RaldaVioManager already knows how to jump the mascot out with a line of speech (OnOpenRaldavio with a play mode and text) and how to jump it back (OnCloseRaldavio). It tracks whether the mascot is out in isOpened, and in Start it records the default local position and rotation. It also holds a RaldavioEvent reference that exposes a RaldavioClick event, but nothing in this class subscribes to it, so clicks never reach the open/close logic. I'll subscribe in Start and branch on isOpened. When the mascot is open, a click closes it. When it is closed, a click opens it with currentPlayMode and the question text. Listeners are told when the jump-out starts, so the menu can probably open from that existing notification and I don't need to call it here.

RaldavioEvent may be unassigned, so I'll null-check it both when subscribing and when unsubscribing. The unsubscribe goes in OnDestroy so a destroyed manager doesn't keep receiving clicks. A test should confirm that one click while closed opens the mascot with that text, and a second click closes it. I also need to check how clicks land during an animation, since isOpened may flip before the animation ends.